The dispensing program code refers to the same item positions under different names depending on where you look. An array's start and end lines, a follower's start and end lines, an array-end marker's own line and a subroutine's start and end lines are each spelled differently in the program checker, the runner and the instruction types. That makes the jump logic hard to follow and easy to break, and the pieces no longer agree with each other. I want one consistent set of position names across all of them. Program behaviour must not change: loops, follower arrays, empty-layer skips and subroutine calls should run exactly as they do now.

The runner first scans the program items. For each DJ_Sub it records the item's position, and for each DJ_SubEnd it records the end position and adds the pair to subList. Each DJ_ArrayEnd gets its own position stored and goes into arrayEndList. Each DJ_Array and each follower is then paired with the first DJ_ArrayEnd that has the same Num, taking that end's position and its own position k. A follower also adds a fresh DJ_Array entry to arrayList that carries only Num and the two positions. Later the runner jumps using these fields. It jumps to the end minus one when a layer has no enabled cell left. It jumps to the start minus one for the next X, Y or Z pass, and to the DJ_Sub position on a call.

The trouble is naming. Here these fields are StartIndex, EndIndex and Index. The program checker uses BeginNum, BeginIndex, ENDIndex, FLW_BeginIndex and FLW_EndIndex for the same facts. DJ_ArrayEnd's Index also reads like a loop counter, and it sits right next to XIndex, YIndex and ZIndex, which really are grid counters. I am settling on StartLine and EndLine for an array's and a follower's span, Index_End for an array end's own line, and Index_Sub and Index_SubEnd for a subroutine. The follower type gets its own StartLine and EndLine fields, so the checker and this runner can write the follower's span the same way they write an array's. That replaces the separate FLW_ pair. I am renaming rather than adding aliases, because two names for one value is exactly the confusion I want gone.

The follower lookup is the spot most sensitive to this. sourceArray is the arrayList entry with the follower's Num whose StartLine is not the current index. followArray is the entry whose StartLine equals it. That only works if the entry built in the prepass copies the follower's StartLine, so the copy and both Find predicates must use the same field. If one side keeps the old name, or a default, the Find quietly returns an empty struct. IndexOf then gives -1 and the write-back fails.

The edge cases are not touched by the rename, and I want to keep it that way. An array with no matching DJ_ArrayEnd keeps its default EndLine, as the comment already says. The checker probably rejects that case before the runner sees it, but I should confirm that rather than assume it. The "start minus one" and "end minus one" jumps depend on the loop incrementing index next. A repeat pass therefore lands back on the DJ_Array item itself, and a skip lands on DJ_ArrayEnd. A subroutine call sets index to the DJ_Sub line, so the first item inside runs after the increment. None of these offsets should change.

Beyond this file, the checker needs the same new names, and so do the DJ_Array, DJ_ArrayEnd, DJ_Sub and follower type definitions. Every other reader of these fields has to be updated too. Any serialization or UI binding that might refer to the old names by string still needs a search, because the compiler will not catch those.

A test should load a small program with a 3-by-2 array, a follower that has the same Num, and a subroutine call. It should check that the prepass sets StartLine and EndLine to the item positions and that Index_Sub and Index_SubEnd bracket the subroutine. It should check that the follower lookup finds two distinct entries. It should also check that a layer with all cells disabled jumps straight to the DJ_ArrayEnd, and that the full visit order of cells matches the order the program produces today.